When a puzzle route revisits a cell that is already in the current path, the reset clears the wrong entry of m_alPuzInfo. It clears the previous root slot and leaves the slot holding the duplicate untouched. The duplicate path should be discarded so the puzzle info stays consistent.

In both route-building branches, the code checks whether m_alPuzInfo[iPuzIdx, m_iTempPuzRootIdx] already contains sTempInfo. When it does, the code decrements m_iTempPuzRootIdx first and then calls Clear on the list at the new index. So the list that actually holds the duplicate cell survives, and the earlier, valid route gets wiped. If m_iTempPuzRootIdx is 0 at that point, the decrement probably makes the index -1, and the Clear then indexes out of range. The fix is to clear the current slot first and decrement afterwards. The reset then applies to the route that went bad, and it never indexes below zero.

The same pattern appears twice, so both places need the same reordering. I'm keeping the decrement itself, because the surrounding loop probably relies on the index stepping back so this slot gets rebuilt. That still needs a look. A test should build a route that revisits a cell. It should check that only the slot with the duplicate is emptied, that earlier slots keep their contents, and that a duplicate at root index 0 raises no exception.